The gem material setup hardcodes 3 as the number of shape types when sizing the GemBack, GemSelection and ToolSelection arrays and when looping over them. That count is repeated by hand here and can drift from the game's own notion of how many shape types exist. Tie these sizes to that single source so they stay in step.

Right now GemMaterial allocates GemBack and GemSelection as [3, 3] and ToolSelection as [3], then loops i from 0 to below 3, loading each material by appending the Shape enum name to a resource prefix. The row count means "number of shape types", and the existing comment says rows are indexed by Shape value 0 to 2. The columns are something else: column 0 is the shared resource and columns 1 and 2 are per-theme tinted copies. The literal 3 mixes these two meanings, so anyone adding a shape has to find this spot by hand. PuzzleInlay already holds a shape-type maximum, so I use PuzzleInlay.MAX_SHAPE_TYPES for the row dimension, the ToolSelection length and the loop bound. I leave the column count at 3, because it counts material variants, not shapes.

One edge case: if MAX_SHAPE_TYPES ever grows, the loop will ask for resources named after the extra Shape values. Those materials have to exist, and RandomizeColors probably needs a look to confirm it iterates the same bound rather than its own literal. The comment that says "0 to 2" and "first three Shape values" also becomes stale wording worth tidying. A test should check that the array lengths equal MAX_SHAPE_TYPES and that every slot in column 0 is non-null after setup.